A player's death is not counted toward this match's deaths, yet the revive is priced by that count. The revive price therefore ignores how many times the player has actually died this match. Every real death should raise the match death count, so the price grows as intended.

Right now PlayerDeath.Die sets isDead and clears canMove, isScrolling, vehiclesActive and crumbsActive, but it never touches the match death count. Tests fake that count by setting thisMatchDeaths by hand, and the revive/ads/match-pause test starts it at 2. I want Die itself to increment the shared FloatVariable after the early return. Then anything reading it, including the revive pricing, sees real deaths, and nothing has to guess from outside. Because that increment comes after the early return, a death absorbed by an extra life should leave the count untouched.

In this test, PlayerDeath needs the same thisMatchDeaths variable that the revive side reads, so I wire r.thisMatchDeaths into it. Since the death itself now adds one, the seed drops from 2 to 1 so the count still reaches 2 at revive time and the existing expectations hold. The other scene setups that spawn PlayerDeath also need a variable assigned, or Die would probably hit a null. The death tests should check that the count is 1 after a normal death and stays 0 when an extra life is used up.